When the stored procedure returns fewer result sets than the code expects, loading fails. Invoice headers in table 3 with no table 4, or delivery headers in table 5 with no table 6, cause an index error instead of a normal load. The data should still load in that case, with the headers simply having no line or part items, so partial procedure output doesn't break the screen.

Today the loop over invoice headers indexes dataSet.Tables[4] unconditionally once table 3 has rows. The comment already admits that only Tables.Count > 3 was checked. The delivery block does the same with Tables[6] once table 5 has rows. If the procedure leaves out the trailing result set, DataTableCollection throws on the missing index, and the whole load fails. The code right after each Select already tests rows != null && rows.Any(). So the simplest fix that fits is to guard each Select with its own Tables.Count check (> 4 and > 6) and yield null when the table is missing. The existing branch then skips the item loop and the header is still added with no items. I could widen the outer guard to Tables.Count > 4 instead, but that would drop the headers entirely, which loses data the procedure did return.

The quote doubling and the null-to-empty handling of InvoiceNo stay as they are. I'll update both comments to say the tables are read only when returned. A test should feed a DataSet with exactly four tables, and then one with exactly six, each with header rows. It should confirm the headers load with empty item lists and no exception. It should also confirm that a full DataSet still matches items by invoice_no.